Tests drive app work through a helper on the test base class. It pumps the host's queue until the task finishes or a deadline passes, so the task is started on the test thread instead of the host's. App tasks should start and finish on the host's own thread, like real UI-thread calls.

Right now AppTest has Await(Task) and Await<T>(Task<T>). The test calls the app method directly, so it starts on the test's thread. The helper then loops Host.RunUntilIdle() until the task completes or a 10-second deadline runs out, and finally rethrows via GetResult. Any synchronous part of the app method, such as setting observable state, runs off the host thread. Work outside an async method, like executing commands and then calling Host.RunUntilIdle, has the same problem. Having a second way to pump the queue in the test base also duplicates what the host can probably do itself.

I'll delete both Await overloads and have tests pass a lambda to Host.Call, which presumably invokes it on the host thread and returns the task. Favourites, Start, Explore and Filter tests need rewriting. Where a value is needed, as with GetRandomContentAsync, they read .Result. Synchronous command executions get wrapped in a lambda returning Task.CompletedTask. I still need to check that Host.Call keeps the old behaviour of surfacing exceptions, and what it does with a task that doesn't complete, since the old helper blocks on GetResult once the deadline passes.